Clicking a column header in the list view on this form re-sorts its rows, and the same happens in the matching list view on a sibling form. We want the list to stay in the order it was loaded, with header clicks doing nothing, so both forms behave the same way.

Today the form wires listViewCAR.ColumnClick to listViewCAR_ColumnClick, which calls csGLO.csORD.Ordenar with the list view and the clicked column index. Every header click therefore reorders the rows. The other form does the same thing for listViewRUT. The way to stop that is to drop both the handler method and its subscription in the designer setup. Removing only one of them would either leave a dangling reference that fails to compile or leave an unused method behind. Just emptying the handler would keep a misleading hook in place.

The listViewCAR.SelectedIndexChanged wiring and its handler stay as they are, so selection keeps working. I still need to check whether csGLO.csORD has any other callers. If this form and the sibling were its only users, it can probably be retired. A manual check should confirm that clicking any header leaves the row order unchanged and that selecting a row still fires listViewCAR_SelectedIndexChanged.